The particle system class carries state it doesn't need. It keeps the loaded particle texture as a field even though it is only handed to the effect once at load time. It also has a private live-particle count property that only answers whether anything is alive. This is part of a wider tidy-up that trims dead or redundant state without changing what gets drawn.

Today the constructor loads the texture from settings.TextureName into a field, then passes it to particleEffect's "Texture" parameter. The field is never read again, so a local variable does the same job. ActiveCount works out the number of live particles in the ring as firstFreeParticle minus firstActiveParticle, adding particles.Length when that goes negative. Its only caller is Draw, which bails out when the count is zero.

The difference is zero exactly when the two indices are equal, and adding the length never turns a negative into zero. So Draw can test firstActiveParticle == firstFreeParticle directly. A short comment will say that this means the ring is empty. I could keep the property for readability, but nothing else needs a count, and the comparison states the empty-ring case more plainly.

The ring allocates MaxParticles + 1 slots, so a full ring never makes the indices equal. The empty check therefore can't mistake full for empty. Any other reads of texture or ActiveCount elsewhere in the class still need a look before both go. A test should check that Draw renders nothing on an empty ring, and still draws once particles are added, including after the indices wrap.